When a resonator links an arclight furnace, oculus core or gateway core to a new essence provider, the old provider is not always released. A furnace moving from an essence nexus to an obelisk, prism or void, or from an obelisk to a nexus, leaves the old provider still pointing at it. A core moving between providers of different kinds has the same problem. These stale one-sided links make the old provider believe it is still connected. Whatever kind the previous provider is, relinking should clear its pointer, show the disconnect effect and mark it dirty.

Each RunAttemptConnection method pairs one provider kind with one consumer: obelisk, celestial prism, devouring void or essence nexus, linked to an arclight furnace, oculus core or gateway core. Before the new link is written, the consumer's ConnectedEssenceProviderPos is read, and the block entity there is cast to provider types so that its LeylineBlockPosConnectedStation1 can be nulled and MarkDirty(true) called. The coverage of those casts is uneven. For the furnace, the obelisk, prism and void methods try several concrete types but never BlockEntityStationEssenceNexusRM. The nexus method tries nexus, prism and void but not BlockEntityStationObeliskRM. For both cores, each method casts only to its own provider type. So a core moving from a prism to an obelisk finds nothing to clear.

That is the cause of the stale pointers. Each method only recognises the providers its author listed. Any other kind fails the `as` cast, gives null and is skipped. The old provider keeps its back pointer while the consumer now points elsewhere.

For the core paths I cast the old provider to BEMSEssenceProviderRM instead of a concrete class. The branch body already uses only Pos, LeylineBlockPosConnectedStation1 and MarkDirty. If that shared provider base declares those members, as it probably does, one cast covers all four kinds and any later one. Writing four separate casts into each of eight core branches would repeat the bug pattern. I need to confirm that all four station classes derive from that base and that the field is declared on it rather than on each subclass. I leave the local names such as beobeliskToBeDisconnected as they are to keep the change narrow, even though they now read too specifically.

The furnace paths already use a chain of per-type casts, so there I add the one missing type to each chain. That is a nexus block in the obelisk, prism and void methods, and an obelisk block in the nexus method. I could switch the furnace to the base cast too. I keep the existing shape there and just make it complete. Only one cast in a chain can match a given block entity, so the extra attempt cannot clear anything twice. The comments that call out the nexus or obelisk omission, and the summary about which types are cast, need rewording to match.

On edge cases, a position that no longer holds a provider makes every cast return null. Only the particle packet sent at the raw position still fires, as it does today. If the player relinks a consumer to the same provider it already had, the old pointer is nulled and then set right back by the assignment that follows. That case ends in the same state as before.

A test should link a furnace to a nexus and then to an obelisk, prism and void in turn, checking each time that the previous provider's LeylineBlockPosConnectedStation1 is null. It should also cover the reverse move, from an obelisk to a nexus. For both oculus and gateway cores it should relink across every pair of provider kinds and assert the same clearing. It should check that the old provider was marked dirty, so the clearing reaches clients, and that the new provider and consumer end up pointing at each other.